The axis-lookup code in the user control picks the graph's bottom and right axes by comparing getAxisPos() against bare numbers (5 and 3). Readers cannot tell which side each number means, and the lookups break silently if the position values change. The lookups should name the axis positions so their intent is clear and stays tied to the library's definitions.

Right now the two lookups walk __treatment.getGraph().getAxisList(). One stops at the first Axis whose getAxisPos() equals 5 and the other at the first equal to 3. From their use these are probably the bottom time axis and the right temperature axis. The graph setup code creates its axes with the same bare numbers (5, 2 and 3) through createAxis, and I am switching that over to Axis.BOTTOM, Axis.LEFT and Axis.RIGHT. Once that is done, leaving literals here would leave the two sides of the same contract spelled differently. So both comparisons will use Axis.BOTTOM and Axis.RIGHT.

Before I rely on them, I still need to check that Axis.BOTTOM equals 5 and Axis.RIGHT equals 3. Otherwise the lookup would miss the axis and ax would stay null. The loop, the break and the null fallback stay as they are. A test should build the graph with the temperature graph on and off, then assert that the bottom lookup returns xAxis and the right lookup returns yAxisR when it exists, or null when it does not.